The guild text input callbacks (guild description edit and guild notice write) crash whenever the input widget hands them a null string. The length-limit check should tolerate a missing value rather than throwing. A stray null from the UI should not break the guild menu.

In this callback the popup control is fetched, and then `text.Length` is compared against `MaxGuildDescriptionLength.Value` before anything else. Too-long input gets the "Guild_CanNotInput" notice and returns, leaving the last accepted text in place. If the input system ever calls back with a null `text`, the `.Length` access throws before any of that logic runs. The same unguarded pattern sits in the sibling guild description and notice `CallbackInput` handlers. The notice ones compare against `MaxNoticeLength` instead, so all of them need the same guard.

The narrowest fix is to short-circuit on `text != null` inside the length condition. Null then simply skips the rejection branch and falls through to the existing handling. I am not rewriting null into an empty string or returning early. That would change what reaches the store and display code. What the code below does with a null text still needs a look. A test should pin down that null does not throw and that over-limit text is still refused with the notice.